The site stage icon in the Cryo view model still switches on the old lamella status names. The status enum now describes the lamella's progress: not executed, in process, success, failed, inconsistent. The icon colours need to map onto those states so that sites show their actual progress.

The icon logic switches on cryoParameters.LamellaStatus. For Unknown, it picks a colour from the stored positions: a stored lamella position outranks a stored eucentric position, so a site with both shows green, and it falls back to gray otherwise. Cut gives orange, AtWorkingDistance green, Invalid red, Undefined gray, and any other value falls to a gray default. The lamella status enum now has NotExecuted, InProcess, Success, Failed and Inconsistent, so the old case labels no longer match the type. NotExecuted is the state of a new site, which makes it the natural home for the position-based branch that Unknown held. InProcess maps to orange, Success to green, Failed to red, and Inconsistent, which Reset stores, to gray. Each case keeps its colour, and I update the default comment to name Inconsistent.

I keep the switch rather than building a lookup table, because the NotExecuted case still needs its position checks. Other code that uses the old status names probably needs the same update and still needs a look. A test should check each status against its icon, including the NotExecuted cases with no positions, with only a eucentric position, and with both.